The scene-level tests cover music and ambient audio, but nothing checks that Seven's own movement sounds play during real gameplay. A regression could silence footsteps, play the wrong surface variant, or drop the jump or landing cue without any test failing. We want a play-mode test that boots the game, walks Seven from plain ground into a mud zone, then jumps and lands. It should confirm that normal footsteps play on ground, mud footsteps play once she is in mud, the jump sound fires, and the landing uses the mud variant, not the ground one.

The test class already boots the master scene and follows FMOD instances through `RuntimeManager.CreatedInstances`. It reads their state with the existing `Track` helper and finds events with `Latest`. Those checks only cover music tracks and global parameters. The player's sound path is untested: `MainCharacterSFXController` with its footstep, jump and land event fields, the Spine animation events that trigger them, and `GroundChangeTrigger`, which switches the surface type. I want one end-to-end test that drives real input and checks which event paths actually play.

The sounds are driven by Spine animation events, so the test needs those events to exist and fire at known times. Rather than rely on whatever skeleton data the prefab ships with, I will reach into `MainCharacterAnimationControllerV2` by reflection. Its `AnimationReferenceAsset` fields (`_runForwardNoGun`, `_jumpRunStartNoGun`, `_landNoGun`) are private. I will swap each asset's `Animation` for a small `Spine.Animation` of duration 0.6, and the run animation gets `SE_M_FOOTSTEP` events at 0.1 and 0.4. The jump and landing animations are named after `SE_M_NOGUN_JUMP_2` and `SE_M_NOGUN_LANDING`. I am guessing the controller keys those sounds off the animation name, but I still need to confirm that in `MainCharacterSFXController`. Building the animations in the test makes it deterministic and keeps it independent of art assets. I will also assign distinct fake paths such as "event:/Seven/Step" and "event:/Seven/StepMud" to the SFX fields, so every assertion can tell the surface variants apart by path.

For the world, I use `Prefabs.Ground` for a long floor and build a mud zone by hand: a trigger `BoxCollider2D` with a `GroundChangeTrigger`. Its private `_newTipe` and `_collisionMask` are set through the existing `Set` helper, with the mask limited to `L_PLAYABLE_CHARACTER`. The object starts inactive and is only activated after configuration. That way `Awake` or `OnEnable` never run with default fields, assuming the trigger reads them there, which still needs a look. The zone is centred at x = 6 with width 8, so its left edge is at 2. The player should spawn clear of it, and the first footsteps should land on plain ground.

I need a small `Playing(path)` helper that looks for any created instance with that description path in the PLAYING state. `Latest` only returns the newest instance, and footsteps create many short ones. Using "any instance playing" also tolerates overlapping steps.

The flow is: `PlayLevel(1)`, then wait until the player instance is active and `CharacterMode` is `Normal`. Then press "d" and wait for a normal step. At that moment mud steps must not be playing yet, which proves the surface really starts as ground. After that I wait up to 120 frames for a mud step as she walks into the zone. Pressing space must produce the jump within 10 frames. After releasing space, the landing must be "LandMud", with no plain "Land" playing at that point. That last check catches a land sound that ignores the current surface.

Edge cases: a jump from inside the mud should land inside it, since the zone spans to x = 10, but the run speed could carry her past that edge. If this turns out flaky I will widen the zone rather than loosen the assertion. The frame limits are guesses tuned to run speed and are not taken from any spec. No production code changes. The test only needs the new usings for reflection, Spine.Unity and the Input System.